Three problems in the RabbitMQ TV control class need fixing. The generic async read nearly always returns its initial placeholder value instead of the message actually waiting on the queue. The HDMI 2, 3 and 4 commands all send the body text "change HMDI 1", so anything that reads the body cannot tell them apart. When two listeners are started, stopping one breaks the other, because they share a single connection. I want the read to return the delivered body, each HDMI command to name its own input in the body, and listeners to run independently of one another.

The read method declares a consumer, attaches a Received handler that decodes the body, stores it in message and logs it, then calls BasicConsume and immediately returns message. BasicConsume returns before any delivery arrives, so the caller usually gets the initial value. The surrounding using blocks then dispose the channel and connection, so later deliveries may never reach the handler. The existing comment already says this.

My fix is to create a TaskCompletionSource<string> before attaching the handler. Inside Received I call TrySetResult(message), and the method returns await received.Task. Awaiting inside the using blocks keeps the connection open until the first delivery arrives. I use TrySetResult rather than SetResult because more deliveries can arrive before the using blocks close, and they must not throw. I pass RunContinuationsAsynchronously so the awaiting code does not resume on RabbitMQ's dispatch thread while the handler is still running. One edge case stays open: if no message ever arrives, the await never completes. A timeout is a separate decision and not part of this change.

The HDMI bug is a copy-paste error. changeHDMI2, 3 and 4 each pass "change HMDI 1" as the body. I change them to pass their own number and keep the existing "HMDI" spelling, since receivers may match on the exact string. The comment telling receivers to switch on Type because the bodies collide no longer applies, so I shorten it. BaseMessageListener declares channel and connection as static. A second Start therefore overwrites the first connection without closing it, and Stop closes only the latest one. Making both fields instance fields gives each listener its own connection, and I delete the doc comment that described the shared state.

The tests should check four things. Sending ChangeHDMI3 should produce Type "change_HDMI3" with body "change HMDI 3". ReadMessageGenericAsync should return the body actually sent, for example "hola". With two listeners on separate queues, stopping the first should leave the second still receiving messages. Finally, the existing SendMessageTV assertions should still pass.